In the contract-product proxy, every service call creates a fresh channel factory. If the remote call fails, the error is wrapped and rethrown, but the factory is never closed. Each failed call leaks an open factory, and timeouts or an unreachable endpoint can pile up a lot of them. Every operation should release its factory whether the call succeeds or throws. The success path, the wrapped exception message and its InnerException must stay as they are. The sibling proxies for purchase order status, supplier status and payment method need the same fix.

Every public method in this proxy follows one pattern. Get, GetList, both GetListParent overloads, Add, Update, Delete, CargueArchivo and InsertXLS each declare a local with `var channelFactory = GetFactory()` inside a try. Each awaits the operation on `CreateChannel()` and calls `channelFactory.Close()` only after the await returns. Any exception goes to a catch that throws a new Exception with the "The configuration of en point has problem" message and the original as the inner exception. The comment in Get already says so: Close is reached only when the call succeeds, and on failure the factory is simply dropped.

The cause is plain. Cleanup sits on the success path only, so a fault, a timeout or a serialization error skips Close. The factory is not cached anywhere, and the comment stresses this so that EndPointService changes take effect on the next call. So nothing else ever closes it. The fix is to make release unconditional without touching what callers see.

I will hoist the declaration above the try as a `ChannelFactory<IContractProduct>` initialised to null, assign it inside the try, and add a finally that calls `channelFactory?.Abort()`. The success path still calls Close, so the graceful shutdown stays. Abort in the finally then lands on an already closed factory, which in WCF should do nothing. On the failure path, Abort tears the factory down without waiting on a channel that may be faulted. The code already suggests one alternative: a `using` block, like the one the supplier-status Update uses. I prefer not to spread it. Dispose on a channel factory calls Close, and Close on a faulted object can throw, which would replace the real error with a secondary one. Caching the factory is the other obvious route, but it would break the per-call behaviour the comment relies on.

A few edge cases matter here. GetFactory itself can throw, for example on bad endpoint configuration. Then the variable is still null, and the null-conditional call keeps the finally from raising a NullReferenceException that would hide the wrapped exception. That is why the assignment stays inside the try and the declaration moves outside. If Close throws after a successful call, the catch wraps it as before and the finally aborts the half-closed factory. Abort should not throw by itself, so the finally never masks the exception coming out of the catch. The wrapper message keeps its existing wording in every method, including the variants with and without a trailing space.

The same change belongs in the purchase-order-status and supplier-status proxies, in their Get, GetList and Add. Their comments claim the factory is left open on failure, so those comments have to change. The supplier-status Update comment contrasts its using block with the other paths, so it needs rewording too. In the payment-method proxy, Add and Update have no try at all, so they need a plain try/finally that aborts the factory without adding a wrapping catch. Other proxies probably follow the same pattern and still need a look. I will also reword the comment in this file's Get so it says the finally aborts the factory.

A test should pin down that a failing operation still surfaces an Exception with the same message and the original as InnerException, and that the factory afterwards is no longer open. A successful call should return the service's result unchanged with the factory closed. A GetFactory failure should reach the caller as the wrapped exception, not as a NullReferenceException from the cleanup.